The protected virtual method that sets the insemination "date to" on the initial mating registry is misspelled as "Initiliaze". The typo makes the method hard to find, looks careless in a public extension point, and invites subclasses to copy the wrong spelling. Please give it the correctly spelled name. Behavior should stay exactly the same.

Right now the manager builds the initial mating registry. It copies the Valmelin number and the unobserved flag, then calls InitiliazeInseminationDateTo, and then sets the bull ear tag. That method copies InseminationDateTo from the insemination record onto the registry. The only problem is the spelling of the name. I rename the declaration and the single call site together. The body stays untouched, so nothing about the date assignment or the order of the steps changes.

The method is protected virtual, so any subclass that overrides the old name will stop compiling. That is better than it silently no longer being called. I still need to search the whole solution, test doubles included, for overrides or reflection-based references to the old spelling, and update them. Keeping a forwarding method under the misspelled name is not worth it for a protected member. An existing test that checks InseminationDateTo is copied onto the registry is enough to pin the behavior. If such a test is missing, it is worth adding one.